The byte parameter of CardCommunication5422 and of the Form_Omnikey constructor is called PossiblePara. That name does not say what it does. In practice, any value above 0 makes a Mifare read run silently with no modal dialog. Readers have to trace the code to learn this. The name should state that meaning directly, consistently in every place that declares or documents it.

Today CardCommunication5422 takes a byte named PossiblePara and passes it straight to Form_Omnikey. The only thing it drives is the branch where command is READ_MIFARE_CARD and the value is above 0. That branch calls ReadBlocksSilent and copies CardMemory into ReadData without ever showing the dialog. Every other path ignores it, and the Form_Omnikey constructor just stores the command. So the name hides the parameter's real job. The comment saying DataRead always passes 1 reads oddly when the value is called PossiblePara. I'm renaming it to Silent rather than adding a bool or a new overload. A rename changes no behaviour and leaves the byte type, so existing callers that pass 1 or 0 keep working.

The same method exists in another class, and the constructor has the same parameter, so I'm renaming it in all three places, along with the doc comments that mention PossiblePara. In that other class I'm also renaming the local myForm to OmnikeyForm so it matches this file. The calls are positional, so callers don't need to change. No new test is needed. The existing behaviour should hold: a silent read shows no dialog, and a non-silent read or any write still opens the form modally.